The robot collision code is hard to read because its local variables have cryptic names. The push-out search uses `disx` as its step size even though it moves along both axes. The standing-on-tile check uses `dotile` and `tpos`, which say nothing about what they hold. The box code has the same push-out loop under different names again (`devi`, `allview`). I'd like these locals to have names that say what they mean, used consistently wherever the same logic appears. Comments that mention the old names should be updated too. Gameplay must behave exactly as it does now.

There are two copies of the push-out search in the robot collision code: one in the general rectangle check and one in the branch that skips type 4. Each starts with a counter `disx` at 1 and an offset `direction` at zero. On each pass it tries an upward offset of that size, then left, then right, then down. It stops at the first offset whose sprite-sized rectangle no longer intersects `rect`, and otherwise increments the counter. The counter is a radius that applies to both axes, so `disx` wrongly suggests a horizontal distance. The comment above the first loop repeats the old name ("at distance disx", "disx grows by one each ring"), so it needs to change with the variable.

Further down, the robot checks whether it is standing on something. It takes the tile cell under its position, builds `tpos` as its sprite rectangle extended by 2 pixels in height, and sets `dotile` when either of the two cells below holds an existing tile whose type is not 6, 4 or 3 and that tile's rect intersects `tpos`. If the flag stays false, any type 3 tile in those cells that `tpos` intersects has its sprite animation started. The flag therefore means "a solid, non-crumbling tile is under me", and `tpos` is a probe rectangle rather than a position. I'll call them `onsolidtile` and `checkrec`.

The duplicated loop tempts me to pull it into a shared helper, since the box code repeats it as well. I'm keeping this to renames anyway. The copies differ slightly: the box version has its own type guards, parenthesised `new Rectangle` expressions and single-line breaks. Merging them risks a subtle change to the up/left/right/down order, and that order is what makes ties resolve upward. A pure rename can be checked by reading it. Extracting a helper can come later as a separate step. For consistency I'll use `distance` and `direction` in all three places, renaming `devi`/`allview` in the box code to match. The box comment that mentions "devi 3" becomes "distance 3".

Before renaming I need to check scopes. `distance` must not clash with any other local or field used inside the same method bodies. Both loops declare their counter inside an `if` block, so they shouldn't collide with each other. I still need to confirm nothing named `distance` is declared further out in those methods. The same goes for `onsolidtile` and `checkrec` in the tile-standing section. I'll leave the existing inline comment on the counter declaration alone, because it describes the check rather than naming the variable.

This is also a chance to rename other opaque locals elsewhere in the project. In the game class, `tmp`/`lasttmp` become `forfitpad`/`lastforfitpad`, `tp` becomes `totalpoints`, and `gs` becomes `CoolSound`. The `haveplayeds` flag becomes `haveplayedcoolsound`. The dummy `ref` argument `hh` passed to `getcol` becomes `unusedframe`. In the level editor, the counter `a` becomes `solidtiles`, and the T-key test condition must compare `solidtiles > 242` instead of `a > 242`. The level save/load index `ib2` becomes `tileindex`. `gs` is public, so any other reference to it outside the game class has to be updated, and the build will catch any I miss.

A test should pin down that behaviour is unchanged. A robot overlapping a rectangle by 3 pixels from above and 3 from the left should still be pushed straight up. A box sunk 3 pixels into a floor should still come out upward at distance 3. Type 4 rectangles should still never push the robot out. A type 3 tile under the robot should start animating only when no other solid tile type is also under it. The level editor should still refuse a test with 242 or fewer existing tiles. Saved levels should round-trip with the same tile order, since `tileindex` walks the grid the same way `ib2` did.